Utility builds .mcd jobs from DXF drawings, but it still makes each layer's point, line, arc and text collections as plain untyped lists. The job's layer and symbol types now keep their parts in typed lists that take part in Edit > Undo and Redo, so the importer falls out of step with them. Symbols also come out with their own line and arc lists left empty, even though saving a symbol writes the counts of those lists. A job that Utility writes from a DXF should open in the main program with its layers, points and symbols intact.

Today the importer sets layer.points and the points, lines, arcs and texts of new layers to fresh System.Collections.ArrayList objects, both in the default-layer initialiser and in AddMCLayer. For a block it builds an MCsymbol with an object initialiser that sets name, scale, break_rad and zeroed nlins and narcs. It then appends each LINE, ARC and CIRCLE to mcd.MCsymbollist directly after the header and counts nlins and narcs as it goes. The symbol's own lines and arcs collections are never filled. That only worked while the records after the header in MCsymbollist were all that described a symbol. Now that the symbol's save writes the counts of its own lists, an imported symbol would be written as having no parts.

The cause is that MClayer and MCsymbol have moved to UndoRedoList fields and factory creation. The ArrayList assignments no longer match the field types, and a symbol made by hand never gets its lists. I'll use MClayer.CreateMClayer(false, true) and MCsymbol.CreateMCsymbol(false). For the initialiser-built layer I'll set IsUndoRedo = false and then call CreateLists, the same way the layer-union code elsewhere now does it. I could make each UndoRedoList by hand instead. But then the importer would have to know which lists a layer owns, and it would drift again the next time the type changes. I pass false for undo tracking because the import runs outside any undo command, and recording every added point would only fill a history nobody can use. For the same reason layer.points becomes UndoRedoList<MCpoint>(false).

For blocks I'll keep the existing behaviour: the header goes into MCsymbollist, each part follows it, and nlins and narcs are counted per part. Each line is also added to newblk.lines, and each arc and circle to newblk.arcs, so the two descriptions agree. A circle is still stored as an arc whose start and end are the same point, so it belongs in arcs. I'll set name and scale after creating the symbol. I'm dropping the explicit break_rad = 0 and zeroed counts, so I need to check that CreateMCsymbol really leaves those at zero; otherwise the per-part increments would start from the wrong base. The default layer keeps npts, nlins and narcs at 0 and ntxts at 3 as before.

Other Utility code that took or returned ArrayList ranges, like ExpandRanges and ToRanges, has to use typed MCline collections as well. A test should import a DXF with a block made of lines, arcs and a circle, save the job and read it back. It should check that each symbol's lines and arcs counts equal nlins and narcs and that the geometry stays relative to the block origin. It should also check that the layers reopen with their points, and that importing leaves nothing on the undo history.